The app no longer lines up with the current names in the overlay, app-link and filter enums. It still refers to the overlay styles Game and Classic, the link kind Join and the filter ColorCorrection, so it probably no longer builds. It should use the current members. An overlay style that does not parse should fall back to Card on both overlay paths, so preview and page overlays behave the same.

Today the file picks an overlay style in two places, and each falls back differently when Enum.TryParse fails. The first path falls back to OverlayStyle.Game. The page-based path, which takes the text after "overlay-" and strips an optional "-clear" suffix, falls back to OverlayStyle.Classic. Its comment still cites "overlay-classic" as the example. The link dispatch matches AppLinkKind.Join to call ShowTalkieJoin, and a filter-editor routine adds FilterKind.ColorCorrection after Blur. The stale names point to the core enums now having different members. That likely means OverlayStyle has Card and List, AppLinkKind has TalkieJoin, and FilterKind has Color. Before editing I still need to check those enum definitions to confirm the exact names.

The fix is to rename at each use site. I don't want to add aliases or keep the old members around in the core library. Both overlay fallbacks will use Card rather than mapping each old default to some new equivalent. Game and Classic were never the same default, and one shared fallback stops the two paths from drifting apart. The comment on the page path moves to "overlay-list-clear" and "overlay-list". The transparency values of 100 and 25 stay as they are.

Edge cases stay the same. TryParse is still case-insensitive. A page such as "overlay-clear" leaves "clear" rather than an empty style name, because the suffix check needs the leading hyphen, so it falls back to Card at transparency 25. A test should pin down that "overlay-list-clear" yields List at 100, that an unknown style yields Card on both paths, and that a talkie-join link reaches ShowTalkieJoin with the slug. Old page names such as "overlay-classic" now fall back to Card, so any saved links that use them may need a look.